The password-change success message in the migration settings panel is a hardcoded Japanese literal inside the dialog call. It should come from the shared general constants, so the wording lives in one central place and can be reused or revised without editing this panel.

After a password update succeeds, the panel destroys the current dialog and captures `_isSetUserPassword` into `wasSet` before `Init()` refreshes state. It then opens a single-button common dialog titled "パスワード設定". The body text depends on whether a password already existed: "変更を完了しました。" for a change, "パスワードを設定しました。" for a first-time set. Both strings are literals embedded in the call, so nothing can share or revise them from one place.

I'm moving only the change-case message into a constant in `Constants.GeneralConstants`, since that is where shared text probably belongs. The new constant has to exist there with the same Japanese text, or the build breaks or the wording drifts. The first-time message, the title and the dialog key stay inline for now. I'm keeping this narrow rather than extracting every string at once. A test should confirm that a change shows the same text as before and that a first-time set is unaffected.